The grand prix ranking tests never check what a user sees once they have points in a game. Today the test only asserts that Rosa leads roulette's ranking and that a "Newcomer" row appears somewhere. It does not check that a user with no points holds no place, or that the user's rank on the grand prix list matches their place in the ranking after winning a round. We want the test to play a winning roulette round from the floor and then check the user's rank in both views. Without this, errors in the user's own row go unnoticed.

Right now the casino quest test plays a whole roulette round inline. It taps BtnMachineRoulette and dismisses with Cancel, then waits for OnlineRouletteController to be ready. It waits for m_touchEventState to read "Bet", seeds the server draw with DrawsNext(1), and bets on dozen_1 and dozen_2. It then waits for the state to leave "Bet", waits 3 seconds, taps Home, and waits for OnlineCasinoController to be ready. The league ranking test now needs exactly that sequence. It has to win a round so the user gets a point in game 101 and can then be compared with Rosa in roulette's ranking.

I could copy the sequence into the ranking test, but then two copies of fragile UI timing and seeding would drift apart. Instead I am moving it into a public static helper on CasinoQuestTests. It takes the GameStartFixture as a parameter, not m_game, so another test class can call it with its own fixture. The quest test then calls the helper in place of the inline steps. Its later assertions stay unchanged: the casinoquest list request, the Completed quest state, and game 101's totalPoint of 1. The helper's comment keeps the facts that matter: it starts and ends on the floor, and seed 1 draws 8, which lands in the first dozen, so betting the two first dozens wins.

Some edge cases need care. The helper assumes the caller is on the floor with no dialog open. The Cancel tap after opening the roulette machine presumably dismisses a prompt, so callers must be in a state where that prompt appears. The 1800-frame waits stay inside the helper. Callers add their own waits for server state. The ranking test, for example, waits for winRankingState to show game 101 at totalPoint 1 before it opens WinRanking.

On the ranking side, the test should pin down several things. Before the win, roulette's ranking contains no "Live ranking point unit 0" row, because a pointless user holds no place. After the win, the rank read from the grand prix list for roulette, shown as "現在" "1" followed by the rank, must equal the "位" place on the Newcomer row in CasinoGrandPrixRankingView, below Rosa. That row's points must read "Live ranking point unit 1". The daifugo panel should show the user's pointless row with "#" in place of a rank. Other files must probably change so the views render these rows this way; that still needs a look.